On Windows set to a locale whose decimal separator is a comma, the channel calculator gets formulas wrong. Numbers typed with the keypad's dot are misread, and results that are turned into text and parsed again come back wrong or fail. The stored Final result also changes with the locale. Calculation should work the same on every locale, with the dot as the decimal separator everywhere.

btnCal_Click simplifies the formula in stages. Parts without brackets or channels are reduced to numbers with float.ToString, and the resulting text is re-parsed with the true flag. CalculateWithChExp does that first pass, and the expression string it produces lands in Final, which is stored. All of these conversions use the thread's current culture. On a comma-decimal locale, ToString writes "1,5", and the parser, which expects the keypad dot, chokes on it or splits it. So the cause is the ambient culture, not the arithmetic.

I could pass CultureInfo.InvariantCulture to every Parse and ToString call. But those calls are spread through this handler and its helpers, so I would miss some. Instead I switch CurrentThread.CurrentCulture to invariant at the top of the handler and restore the saved culture in a finally. That way the bracket-count early exits and exceptions that reach the catch and its MessageBox still restore it. Final is now built with an explicit ToString on CalculateWithChExp's result, so its formatting happens inside the invariant window. That call site must still match CalculateWithChExp's return type. The conditional calculator's btnCal_Click needs the same treatment. A test should run a formula containing "1.5" under a comma-decimal culture, check that Final uses a dot, and check that the original culture is back afterwards, including after an error.